When the QR code barcode has no error correction property set, the default level comes from the margin default and not from the error correction default. The two only agree by chance. Changing either default would quietly break the other. The missing-property case should always use the intended error correction default.

Right now the error correction level is read through GetIntProperty using ERRORCORRECTION. The fallback it passes is DEFAULTMARGIN, and that int is cast to ErrorCorrection. A comment explains that DEFAULTMARGIN is 1, which happens to be M, the same level as DEFAULTERRORCORRECTION. So the behaviour is correct today only because two unrelated constants share a value. Anyone who changes the default margin would also change the default error correction without noticing. I want the fallback to be DEFAULTERRORCORRECTION, cast to int because GetIntProperty takes an int. Once that is done the comment is no longer needed and can go.

The margin lookup still uses DEFAULTMARGIN, and that one is correct. With today's values nothing changes at runtime, because both defaults resolve to M. A test should confirm that a missing ERRORCORRECTION property gives DEFAULTERRORCORRECTION. It should also confirm that a missing MARGIN property still gives DEFAULTMARGIN.